FormField.InfoValueType is loosely typed, so every switch on it in TemplatedContentSet casts it to EInfoValueType by hand. The field's value type should be carried as EInfoValueType itself. The compiler can then catch mismatches, and callers no longer need repeated casts that can hide invalid values.

Right now three places in TemplatedContentSet switch on a cast of the property to EInfoValueType: the column-sizing code that sets TextBoxHeight, the code that adjusts MinWidth, and IsMemoField. The casts exist only because the property is probably declared as an integer or some other non-enum type. That means nothing stops an arbitrary number from being stored, and each consumer has to remember the cast. I would rather retype InfoValueType on FormField as EInfoValueType than add a typed wrapper property next to the old one. Keeping two accessors would leave the loose one in use.

Once the property is typed, these switches just drop the cast and keep their case labels unchanged. Other files need changes too. The FormField declaration itself, and any code that assigns integers or reads the property as a number, will need an explicit conversion where the value comes from storage or serialization. Those sites need a careful look. A test should check that each EInfoValueType member still flows through IsMemoField and the sizing switch the same way as before. Boolean should still return false from IsMemoField and still get a TextBoxHeight of 18.